The daily task chest slot pulls in the whole ALDAREX namespace with a using directive just to reach the shared game data manager and the window opener. That blanket import means any same-named type that appears in the global namespace or another imported namespace can make these references ambiguous or quietly resolve to the wrong type. We want this script, like the other UI scripts being tidied alongside it, to name those ALDAREX members explicitly and drop the import. The chest must look and behave exactly as it does now.

Right now the chest slot class opens with `using ALDAREX;` and then calls `GameDataMgr` and `FaceCenter` unqualified. `GameDataMgr` is used for the reward box unit, the player's Activeness, the hero cache before opening, and the reward list. `FaceCenter` is used for the locked-chest preview and the rewards window. Every other type the class touches is either in the global namespace as far as this code suggests, such as `CfgMgr`, `EString`, `JSUtil`, `MsgTask`, `PropUnit` and `UILabel`, or is already written with its namespace, such as `UI.PanelBase` and `CEvent.ZEventCenter`.

The problem is the namespace-wide import, not any one call. With ALDAREX imported, an unqualified `GameDataMgr` or `FaceCenter` depends on which namespaces are in scope and what they contain. If a type with the same name exists globally or in another imported namespace, the compiler either reports an ambiguity or picks the global one without warning. The neighbouring scripts are getting the same treatment, and some also drop `UI_data` and `Expand` imports. So this is probably a project-wide move to make these references explicit. `RaidersTurntableFaceMdt` already writes `ALDAREX.GameDataMgr.commonData` fully qualified in one place, which sets the style.

I could instead add per-type aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That would keep the call sites short. But it adds a second convention next to the qualified form already in use, and an alias named like the type still hides which namespace the name comes from. Writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use is verbose, but it reads the same in every file and makes the source obvious at each call. I'll remove the using directive and qualify every occurrence. That covers Init, both branches of OpenBox, and every prop-list call and the final rewards window in OpenBoxBack.

The main risk is a type I assume is global that actually lives in ALDAREX. `PropUnit`, `CfgMgr`, `MsgTask`, `EString` and `JSUtil` all need a check. If any of them is in ALDAREX, dropping the import breaks the build, and I would have to qualify that type too. The compiler will catch that, so a clean build of this file is the first gate. The same check applies to the files losing `UI_data` and `Expand`. I still need to confirm nothing in them resolves through those namespaces, for example the extension methods that `Expand` might supply.

Behaviour should not change at all. The threshold stays inclusive (`>=` lights the chest, and `<` with count zero shows the preview). The notify hint keeps the same condition OpenBox uses to send the request. The `TASK_OPENBOX` listener is still added per qualifying click and removed on reply. The reward list is still cleared before the up to three configured items are appended. The preview text format stays the same, with the 2111 prefix followed by current and required activeness. I should edit only the names, not the logic around them.

There is no new logic to unit-test, so verification means building the project and a quick in-game check. A chest below the activeness threshold should show the progress preview. A chest at exactly the threshold should light up, show the hint, and open on click with the rewards window listing the configured items. An already opened chest should do nothing on click. If those all match current behaviour, the qualification is correct. Any other file still relying on the removed imports will show up as a compile error, not a runtime surprise.